The WorkManagement base components should stop depending on the Attachments and CoreObjects namespaces, which they mostly don't use. Each base component's interface, which callers reference by name, must still resolve from within WorkManagement so the project and its callers keep compiling.

In this file, TaskLaborBase pulls in Welririx.Attachments and Welririx.CoreObjects, but nothing here seems to need them. Sibling classes such as GlobalWODetailPageBase, EstimatedLaborBase and LaborCostBase declare that they implement their own I*Base interface. TaskLaborBase probably does too. My guess is that these interfaces currently resolve through one of the namespaces I'm dropping. So removing the usings only works if ITaskLaborBase is declared in Welririx.WorkManagement itself. I'll place it beside the class, deriving from Welririx.Core.Business.IComponent and empty for now, and name its purpose in the doc comment.

One option is to remove the interface from the class declarations. I won't, because callers type against these names. An empty interface over IComponent keeps their signatures intact without committing to members yet. I need to check that no referenced assembly still defines the same name in this namespace, because that would make it ambiguous. The same pattern applies across the other base components. A test should pin down that TaskLaborBase is assignable to both ITaskLaborBase and IComponent, and that the project builds without the dropped namespaces.